Sound calls throughout the game UI pass bare integers like 0, 2, 3 or 4 to PlaySound. A reader cannot tell which clip each number plays, and if the sound order is ever changed, every call site silently plays the wrong sound. The calls should name the sound they mean, with no change to what is heard.

Today the achievements panel calls GameManager.CanvasGame.PlaySound(2, false, false) in ApplyButton and PlaySound(0, false, false) in AchievementActivateButton. Other panels do the same with 1, 2, 3 and 4. The meaning lives only in whatever array or list CanvasGame indexes, probably set up in the inspector. Looking at how the calls are used, 0 goes with upgrade-style actions, 1 with event answers, 2 with closing or opening panels, 3 with moving bees and 4 with modernization. I'm giving these indices named constants on GameManager, where callers already reach CanvasGame. I'm choosing constants over an enum because PlaySound's int signature stays untouched, so the existing false, false arguments keep working.

The constants must hold exactly the old integers: SOUND_BUTTON_CLICK_UPGRADE is 0 and SOUND_BUTTON_CLICK_CLOSE is 2. That way nothing audible changes. Every caller needs the same swap, including RoomPanel, UpgradePanel, EventsPanel, GoalPanel and InterfacePanel. A quick search for any leftover PlaySound call with a literal argument is the best check, along with a test that asserts each constant's value.